The filter parameter parser still calls the soft focus filter by an old FilterType name that no longer matches the enum used elsewhere. Soft focus presets must keep reading their SoftFocusType parameter as a discrete value, so the blur style loads correctly.

Right now the parser switches on the filter type. For the Focus case it sends a parameter named "SoftFocusType" through ParseParameterDiscreteValues and every other parameter through ParseParameterDefault. FilterType members are being renamed across the project: LUTMappingEffect, DodgeBurn, HDRStructureLayer and FaceEnhancerEffect now stand where older names used to be. The member that names soft focus is probably SoftFocus, and the parameter name points the same way. So the case label should be SoftFocus and the branch body should stay exactly as it is. I could add a Focus alias on the enum instead, but a second name for the same value is a poor fit for switch cases. It would also make it unclear which name GetDescription or the identifier lookup returns. Renaming the reference is cleaner.

The neighbouring cases still need a look against the current enum, in particular RemoveColorCast and CropAndRotate. A test should parse a soft focus filter node and check two things. The SoftFocusType parameter must come back with discrete values. Any other parameter of that filter must be parsed the default way. The test should also confirm that the soft focus identifier resolves to this filter type, so the case is actually reached.